Our component-presence checks cast the result of GetComponent to a concrete script type (for example dota_AI_creep or dota_kills_xp) before testing it in an if. The cast is noise and hides the real intent. We want these checks to read as plain existence tests, with the same behavior.

In dota_health, two conditions cast GetComponent(typeof(...)) to a script type just to test it for truth. One is whether the object has dota_AI_creep before calling UpdateAttacker. The other is whether go_attacker has dota_kills_xp before AwardKill. The cast adds nothing, because the component is already a UnityEngine.Object and its implicit bool conversion handles a missing component. The cast also makes the condition look as if it depends on the concrete type. So I drop the cast in the conditions. The inner calls keep their cast, since they need members of the type.

The same pattern shows up in dota_kills_xp, dota_AI_creep and dota_creepspacing, so I clean those up in the same pass. The short-circuit on this.go_attacker stays in front, so a null attacker still skips the lookup. A test should check that UpdateAttacker fires only on creeps, and that AwardKill runs only when the attacker has dota_kills_xp.